Several test classes each carry their own copy of the same scaffolding. That copy makes a fresh temporary working folder, deletes it on Dispose, and maps the program's C:\Users\Public\Documents paths into that folder. The copies have started to drift: some helpers create the folder and some only build the path. One shared version is wanted, so the test classes stay consistent and are easier to maintain.

Right now StartTests, AppJobTests, DrawMeasureTests and DocumentTests each declare a temporary `dir` from a GUID, implement IDisposable to delete it, and write their own path helper. StartTests, AppJobTests and DrawMeasureTests use a `Documents` that also creates the folder. DocumentTests uses `Doc`, which only combines the path, because it sometimes names a file rather than a folder. I'm pulling all of this into one abstract base class. The one base helper can't both create the folder and serve for file paths, so I'm splitting it in two: a plain path builder and a variant that also makes the folder. Callers that relied on the folder being created switch to the creating variant, and DocumentTests keeps the path-only one.

Dispose becomes virtual, so DrawMeasureTests can still delete Kolong.txt before calling base.Dispose. The `dir` field turns protected so the tests can keep passing it to AppRun.Start. The folder prefix becomes one common "Veltetec" prefix in place of per-class names, which is harmless because the GUID keeps each folder unique. The existing tests already exercise all of these paths, so they should pass unchanged. The other files that change with this probably need the same look.